Changing RightToLeft or RightToLeftLayout on this form can dispose the form's own Icon. That leaves the window showing, or later using, a disposed icon, which can break rendering or throw. Toggling direction should release only an icon the form built itself, never the one assigned to Icon.

In OnRightToLeftChanged and OnRightToLeftLayoutChanged the form calls the base handler, then unconditionally calls CDisposable.DisposeSafely(m_ICON) and clears the field. m_ICON is probably a cached, possibly mirrored icon made for the current layout. Sometimes it is probably just the same instance as base.Icon, for example when no mirroring is needed. In that case the cleanup disposes the icon the form still holds and shows. That is the bug.

The least invasive fix is a guard: dispose m_ICON only when it is not the same object as base.Icon, using ReferenceEquals. Then clear the field in both cases so the cache gets rebuilt. I apply the same guard to both handlers because they share the pattern. A null m_ICON is still handled, since DisposeSafely presumably tolerates null. Other places that dispose m_ICON, such as Dispose or an Icon setter, still need a look for the same aliasing. A test should set an icon, flip RightToLeft and RightToLeftLayout, and check that the form's Icon is still usable while a separately created cached icon does get disposed.